An element that has been removed but not yet saved keeps coming back. Looking it up by id or by name reports it as present and reloads it, and a full reload of the element list puts it back in. Until the next save, the collection should treat removed elements as gone everywhere, so it agrees with itself.

In this generic base class, the lookup by object id and the lookup by name both query the set for ReferenceObjectId. They return false only when nothing is found. They never check DeletedElements, so a removed element is found in the database and comes back. The bulk load is the same. It only skips rows whose ObjectId is already in Elements, so removed rows are added again. The Except there compares instances, so the ObjectId checks are what really filter. A sibling model class has the same name lookup and load, and its count also subtracts DeletedElements. Those places need the same treatment so the classes behave alike.

I check DeletedElements by ObjectId and not by instance, because a reload gives new objects. In the name lookup the check has to run after obj is known to be non-null. Tests should cover these cases. After Remove, before save, both lookups return false and a reload leaves the element out. After a save, the deleted set should probably be cleared, so that it does not keep hiding rows.